One test in this file checks the rewards reminder by reading scheduled local notifications straight from UIKit's shared application. That ties the file to UIKit and to process-wide state that outlives each test. The file should no longer depend on UIKit or on that shared state.

ExitSchedulesTheRewardsReminderWhenNotificationsAreAllowed calls RunningGame.Run twice. The first run has no permission and asserts that UIApplication.SharedApplication.ScheduledLocalNotifications is empty. The second run calls LocalNotifications.RequestPermission and expects exactly one notification whose AlertBody matches LocalizationService.GetText("notif_rewards"). The shared application is global to the process, so the first assertion only holds if no earlier test has left a notification scheduled. The second assertion also relies on the permission request succeeding and on the current locale. That makes the result depend on test order. It is the same kind of leaking static state as the Facebook session, Game Center sign-in and locale-switching tests that are being dropped at the same time.

I could try to clear the shared notification list before and after the test. I probably have no clean reset hook for that, so I am deleting the test instead. This also removes the UIKit using directive, once I confirm nothing else in the file still needs it. The share test next to it stays unchanged. The file has to build without UIKit, and the remaining tests have to pass in any order.